Magic numbers for PDF and PDFium flags are scattered across the code, for example 4 for the annotation Print flag and 2 for the Required form-field flag. They are hard to read and easy to get wrong. Each such literal should use a named constant that states its meaning, with no change in behaviour.

In the form designer, every widget gets /F set to the literal 4, and a required field starts with flags set to 2. Both values are correct: 4 is the annotation Print flag and 2 is the Required field flag. The problem is readability. Nothing at the call site says what the numbers mean, and other parts of the code carry the same kind of literal with only a comment beside it. The link service writes /F 4. The annotation code passes 0 for appearance mode and colour type. The image code passes 4 and 3 for bitmap formats. The permission checks mask with 3900.

I'll use the PDFium-style names on Native, such as FPDF_ANNOT_FLAG_PRINT and FPDF_FORMFLAG_REQUIRED, so this file matches the others. I won't add private constants here. The values must stay exactly 4 and 2. Any existing flag-combining logic is probably ORed onto the flags value later, so it should keep working unchanged. A test should check that a designed field's widget still carries /F 4 and that a required field's /Ff has bit 2 set.